The deployment install tools no longer build against the newer SharpZipLib we are moving to, because the way we hook directory progress on FastZipEvents is no longer accepted. Every place that unzips data, thumbnails, images or packages needs to build against the new library. Directory callbacks must keep firing during extraction so progress reporting and empty-directory handling still behave as before.

Each extraction site creates a fresh FastZipEvents and assigns ProcessDirectory directly. Some sites build it from a new ProcessDirectoryHandler, and some also cast it. ProcessFile is wired the same way through ProcessFileHandler. In the newer SharpZipLib, ProcessDirectory is probably an event rather than a public delegate field, and the ProcessDirectoryHandler type is probably gone. That means plain assignment from outside FastZipEvents fails to compile. ProcessFile still appears to take a ProcessFileHandler, so I leave those lines alone. The fix is to subscribe our ProcessDirectory method with += and pass the method group. That lets the compiler bind it to whatever delegate type the event now uses, without naming that type.

Each site builds a brand-new FastZipEvents right before use, so += attaches exactly one handler and nothing can double-subscribe. This has to be applied in this file and in every other installer file that uses the same pattern. While I'm touching those files, I can drop using directives that are no longer needed. I still need to check that every ProcessDirectory method's signature matches the event's delegate, probably (object, DirectoryEventArgs). A test should extract an archive containing nested and empty directories and confirm that ProcessDirectory is called, that empty directories are created with CreateEmptyDirectories on, and that file callbacks still fire.